The blacksmith tests assume every craft succeeds. Now the player's first craft at an 80 % chance fails and loses the recipe's first material. Whichever blacksmith test crafts first will stop at a failure screen it does not expect.

The research-and-craft test should accept either outcome. On a failure it should confirm that only the first material (iron) was lost and no item was made. It should then return to the yard and craft again successfully. The level-up test must get through a failed first craft the same way.

The speed-up should also be checked: the button shows 0 gold, and no gold is spent.

Today ResearchAndCraftARecipe researches recipe 5 and speeds it up. It then taps `_craftButton` on the CraftItemPanel and waits for `_successHolder` on CreateItemScreen to reach full alpha, expecting one more item 5. The level-up test taps `_craftButton` the same way and then waits for BlackSmithLevelUpGroup to report level 2. Both tests take success for granted. The speed-up tap is also never checked for what it costs.

The rule that matters is that the player's first craft at 80 % fails and costs the recipe's first material. I read this as the server side now deciding the outcome, so that the first craft fails. Probably these tests share one game through the collection fixture, and the order of xunit facts is not fixed. So I cannot know which test gets the failing craft. Each test that crafts has to handle both outcomes, not bake in "fails first" in one place.

I'll pull the tap-and-wait into a small `Craft(GameObject crafting)` helper. It taps the craft button, finds both `_successHolder` and `_failHolder` on CreateItemScreen, and waits until either panel is fully shown. It returns true when success is shown. That keeps the "outcome is shown" assertion in one place and lets each caller decide what to do on failure.

In ResearchAndCraftARecipe I'll record three counts before crafting: item 5, material 1 (iron) and material 3 (leather). On a failure I'll check that all three match a loss of exactly one iron: no item made and leather untouched. That pins down "loses the recipe's first material" and no more. Then the test taps `_returnToCrafting2`, waits for CraftingScreen to come back, and crafts again, asserting success. Either way the final check is one more item 5 than before, so the success path is still covered. The level-up test gets the same retry, without the material check, since the first test owns that. I still need to confirm that `_returnToCrafting2` is the name of the fail screen's return button and that the CraftingScreen instance is rebuilt. That is why I re-find it rather than reuse the old reference.

For the speed-up, I'll read the gold before tapping. I'll assert that `_speedUpButton`'s PremiumButton shows a PremiumValue of 0, since the minute is within the free time. After the research completes, the player's premium_currency should be unchanged. This guards that the button and the charge agree, and the UI check comes before the tap.

Edge cases: if the second craft also failed, the test should say "the second craft failed" rather than time out. If neither panel ever appears, the helper's assertion names that. The level-up test's XP setup gives 95. The expectation of level 2 now depends on whichever craft succeeds, and the failed craft must not add XP that changes that. I'll need to check that assumption against the level-up wait.